Numeric and boolean arrays that pass through the comma-separated text form do not survive a round trip. An empty array is written as an empty string, and reading it back either throws or, for bool arrays, returns one false element. Double and decimal arrays are written and parsed with the current culture. On machines whose decimal separator is a comma, values collide with the list separator, and text from one locale is misread on another. Empty arrays should read back empty, and double and decimal arrays should come back unchanged regardless of either side's regional settings.

Right now the array helpers join values with "," using plain ToString(), and the ConvertTo…Array readers call Split on ',' and parse each piece. The existing comment in ConvertToInt16Array already names the empty case: an empty array produces an empty string, and Split returns a single "" that Parse rejects. So every integer, double, decimal and DateTime array that is empty throws when it is read back. ConvertToBoolArray does not throw, but IsTrue("") adds a false, so an empty bool array comes back with one element, as its own comment says.

The culture problem is in the double and decimal paths. v.ToString() with no provider uses the current culture, so under a locale such as German, 1.5 becomes "1,5". Joined with "," that text cannot be split back into the right values. Even without a collision, double.Parse and decimal.Parse use the reader's culture, so text written on one machine is read with different rules on another. The integer joiners do not emit a decimal separator, so I am leaving them as they are.

For the empty case I am adding StringSplitOptions.RemoveEmptyEntries to every Split in these readers, including the bool and DateTime ones. An empty string then gives zero pieces and an empty array. I considered an early return when the string is empty, but that would need the same guard in ten methods. The split option does the same job in one argument per method and keeps the readers alike. I also considered switching the separator to something a culture cannot produce, but that would change the stored format and break existing text that older readers expect. Writing and parsing with CultureInfo.InvariantCulture keeps the format as it is for data from dot-decimal machines and makes it fixed from now on.

RemoveEmptyEntries has a side effect. A malformed string such as "1,,2" used to throw and will now read as two items. The joiners never emit an empty piece, because every number and bool formats to non-empty text, so this only matters for hand-made or damaged input. I accept it. A harder case is text already stored by a comma-decimal machine. "1,5,2,5" will still read as four values, as it already did before. The string carries no version marker that would let me detect this, so the fix applies going forward and that old data stays ambiguous. The DateTime reader gets the split option only. Whatever culture rules its parse and its writer use still need a look, and I am not touching them here.

This needs a new using System.Globalization for CultureInfo. I will rewrite the stale comment in ConvertToInt16Array to describe the new behaviour, and drop the bool comment, since neither claim will hold anymore. I still need to check callers that may depend on the old throw for empty input, probably none on purpose.

Tests should round-trip an empty array of each supported element type and expect an empty array back, not an exception or a single false. They should set the current culture to one with a comma decimal separator, serialize a double and a decimal array with fractional values, and check two things: the text uses '.' with one comma per boundary, and reading it back, including under a different culture, gives equal values. They should also confirm that a one-element array and a normal multi-element array still round-trip.